The enemy scripts do not compile. They still check the life state against the old value name (Alive, or ELifeState.ALIVE in one place) and use old animation enum names. The life-state enum now uses LifeState.Living. Every enemy needs to build against the current names so scream, bullet and animation handling works again.

PlatformEnemyChaser's onScreamReached returns early unless mLifeState equals LifeState.Alive. That value probably no longer exists now that the enum names the alive state Living, so the guard fails to compile. The same stale comparison appears in PlatformEnemy, PlatformEnemyStatic, FrogJumperCoward, Lizard, SpitterPlatformEnemy, PreludeEnemyPlatform, IngameHealthPedestal and FlySpawner. FlySpawner even uses a different enum, ELifeState.ALIVE. I'll rename each comparison in place and keep the other conditions exactly as they are. I won't add an alias value, because that would keep two names for one state. SpitterPlatformEnemy also needs its Anim.Idle and Anim.Fire references changed to AnimationType.Idle and AnimationType.Attacking.

While I'm in the chaser, angle2 is declared without a value next to angle1. The compiler may reject a later read of it as unassigned on some path, so I'm initialising it to 0.0f. That should not change behaviour where it is already assigned. Other files probably reference the old names too and still need a look. The main check is that everything compiles. A test should also confirm that a living enemy still reacts to a scream and a dead one ignores it.